When HTML generation fails partway or is cancelled, the editor stays stuck in "generating HTML" mode because the flag never gets cleared. After any exit, normal or via exception, the flag should return to its prior value so later editor behaviour is unaffected.

The generation method sets GEditor.IsGeneratingHTML to true near the top and resets it to false only as the very last statement. Between those points it runs many steps, and ThrowIfCancellationRequested(tokenSource) can throw, as can any of the writers. Any exception skips the reset, so the flag stays true for the rest of the session. Whatever else checks the flag then probably acts as if generation is still in progress.

I'll wrap everything after setting the flag in try/finally. I'll also save the previous value and restore that instead of hard-coding false, so a nested or re-entrant call doesn't clear the flag while an outer generation is still running. The cancellation check before the flag is set can stay outside the try, since nothing needs undoing at that point. The body gets no other changes. A test should cancel or force a throw mid-generation and assert the flag is false afterward. It should also assert that a call made while the flag is already true leaves it true.